When a theme expires, the close flow of this view is meant to show a one-time expiry notice. At present it checks the wrong stored preference, so the notice is not tied to theme expiry. The notice should appear once, exactly when a theme-expiry notice is pending.

Right now the close path reads the boolean stored under PreferencesStorage.Key.CheckPlanResult and removes that key before it hides background_bottom and shows the dialog. The comment above the check says the block is for a pending theme-expiry notice. So the code is keyed to a plan-check result instead of the expiry flag. It will probably fire when a plan check sets that flag and stay silent when a theme actually expires. I'll switch both the read and the Remove to the key for theme-expiry notifications. Read and removal have to use the same key, or the notice will repeat or never clear.

Elsewhere, the planStatus.Reason and PlanGrade comparisons are being adjusted in step. I still need to check where the expiry flag is written so the key names agree. A test should set the theme-expiry flag, trigger close, and assert that the dialog appears once and the flag is cleared. It should also assert that a set CheckPlanResult alone does not show the dialog.